With the script's default probability index of 1, the biome flood fill never spreads. Each biome stays at its seed cell and the saved map is almost all zeros. Biomes should grow out from their seeds at the default setting too, not only when a higher index is configured.

`FloodFill` decides whether to spread with an integer `UnityEngine.Random.Range(0, indiceDeProb) > indiceDeProb/2`. The integer overload's upper bound is exclusive, so with `indiceDeProb` at 1 the range always returns 0. The threshold 1/2 also truncates to 0, and `0 > 0` is never true. The scene helper hides this by setting 10 and carries a comment saying that with 1 the fill never extends. I'll switch to the float overload and a float half, `Range(0f, indiceDeProb) > indiceDeProb/2f`, so any index gives roughly an even split. This probably shifts the odds slightly for 10 as well, since integer division no longer truncates. The helper's comment needs rewording, because at 1 the spreading now works.

To test this, I'll add a case that wraps the "Game" scene setup and uses reflection to force the private `indiceDeProb` field back to 1. It starts game "3" and asserts the saved map has more than 1000 non-zero biome cells. That pins the default path, which the existing setup never exercises.